Several names in the desktop launcher carry meaningless suffixes or terse abbreviations, such as the gold toggle checkbox and the two-choice procedure selector ending in "22", plus local variables like "coming", "dv" and "idp". They make the code harder to read and search. The wanted outcome is descriptive names throughout, with no change in behaviour.

Right now the custom owner-drawn checkbox is GoldToggle22 and the two-button selector, a TableLayoutPanel, is ProcedureChoice22. The "22" suffix says nothing about what either control does, so I'm dropping it and keeping GoldToggle and ProcedureChoice. Their painting, sizing, cursor and selection logic stay exactly as they are. The only change inside this file is the class names and their constructors. I'm not adding type aliases or wrappers under the old names, because a rename is cleaner than keeping both names around.

Every use has to follow the rename. The settings editor declares the Blue, Red, Carrier, Jtac and Auto checkboxes as new GoldToggle22 and Mode as ProcedureChoice22, so those declarations change too. In the same pass I'm renaming unclear locals and a method in other files: coming becomes setupRequested, dv becomes desktopSettings, idp becomes secondId, and Corrections27 becomes CheckGoldPalette. The existing UI self-tests are the check: the build has to succeed, and the cards, editor disclosure and logs routing have to behave the same afterwards.